Writing an operation log entry fails when the caller passes no action description (null). The entry should still be saved, with the description column left empty. That way a missing description does not lose the whole record or raise an error.

In the log-writing method, each value is bound to a SqlCommand parameter. @actionCode and @actionResult already turn a null argument into DBNull.Value. @actionDescription, a VarChar of size 200, is assigned the raw string. When a SqlParameter's Value is left as C# null, ADO.NET does not send SQL NULL. Instead the parameter counts as unsupplied, and the procedure or statement probably fails, complaining that @actionDescription was expected. A caller who leaves out the description therefore loses the log row.

The fix is to use the same (object)x ?? DBNull.Value pattern the neighbouring parameters use. That keeps the file consistent and avoids defaulting to an empty string, which would hide the difference between "no description" and "blank". @operID and @operName still take raw values, and I am not changing them. The column presumably has to accept NULL, and that still needs a look in the schema. A test should log with a null description and assert that the row is written with NULL in that column.